The batched SQL builders produce broken SQL whenever a suffix is configured, such as an ON CONFLICT clause. The suffix lands straight after the prefix, so rows added later follow it and the statement fails. The DelayExecute flag also works backwards: a non-delayed builder keeps growing past its row limit, while a delayed one runs as soon as the limit is reached. Batched inserts with a suffix should run correctly, with the suffix after the rows. A non-delayed builder should run its batch, parents first, when it reaches its row limit. A delayed builder should wait.

Right now ClearSqlStringBuilder starts a fresh StringBuilder and appends both _beginInitString and _endInitString before resetting RowsCount. Callers then append rows to SqlString, so anything they add comes after the suffix. For an INSERT with a conflict clause, the text becomes the VALUES keyword, then the ON CONFLICT clause, then the row tuples. That is invalid. The builder cannot keep the suffix at the end of a buffer that callers append to, so the suffix must not live in the buffer at all.

My fix is for the buffer to hold only the prefix and the rows. ForceExecuteNonQuery adds _endInitString when it builds the NpgsqlCommand. SqlString itself is never changed after the fact. Callers treat SqlString as an append-only buffer, and the new tests write rows to it directly. Inserting the rows before the suffix at every append would spread the fix across every caller. Adding it once at run time keeps it in one place, and each run still ends in ClearSqlStringBuilder, which resets the buffer to the prefix. The header comment has to say that the suffix is added when the batch runs.

In AskExecuteNonQuery, the branch runs the batch when DelayExecute is true and returns 0 otherwise, which is the opposite of what the flag name promises. The comment above it describes that reversed behaviour too. I'll flip the test to !DelayExecute and correct the comment and the _maxRowsCount doc, which should say that a zero limit runs the batch only on calls that are not delayed. The LanreNia.Enums using appears unused here, and I'll drop it after checking that nothing in the file needs it.

The tests should pin down three things. First, a non-delayed child with a limit of 2 returns 0 and writes nothing after one row. Second, after the second row it runs the parent before the child, with the suffix after the child rows, resets RowsCount and keeps TotalRowsCount. Third, a delayed builder at its limit returns 0 and keeps its rows. The delayed test leaves DelayExecute unset, so I'll check that its default is probably true.